Several spots in the mount and charm setup code carry leftover clutter: single-use temporaries that only rename a value, one of them with a misleading name, and a cast that looks unneeded. This makes the rendering and physics code harder to read and review. The wanted outcome is a tidier version whose runtime behaviour for mounts, seat placement, charm swing and liquid slosh stays exactly the same.

In the mount setup, the envelope vertex list is copied into a local called lowestVertices and then passed straight to the HangingCharm constructor. The name is misleading, because the array holds every gathered vertex, not just the lowest ones. In the seat-surface loop, seatRotation is only a copy of rot and is used once per sample. In the liquid tick, velocity is computed as (float)flat / dt; flat is probably already a float, so the cast likely does nothing, and I should confirm its type first. I plan to pass envelope.ToArray() inline, use rot directly, and drop the cast. I prefer that to renaming the locals, since a temporary that only relabels a value adds a line without adding meaning.

The same cleanup runs through nearby files. There, base0 and target0 become heading and targetRotation, extra_rows becomes extraRows, and the anchor temporary is folded into grip. Nothing here should change numerically. The things to pin down are that the seat surface minimum, the velocity fed to liquid.Tick, and the charm target rotation come out identical for the same inputs. A quick check comparing mount placement and slosh before and after on a saved pose should be enough.